Remote enemies need to fire projectiles the same way towers do. Today only the tower controller can spawn and aim a projectile. Both controllers should share that firing behaviour, so that a shot from either is oriented, pooled and tracked by the game manager consistently.

TowerController holds its own ProjectilePrefab field and a FireBullet(pos, dir) method. FireBullet works out the angle from dir with Atan2 and spawns the prefab from the pool, rotated about Vector3.back. It then sets CurDir on the Projectile and registers the shot with GameManager.AddBullet so OnPlayerDie can return it to the pool. A remote enemy that wants to shoot would have to copy all of this. Both already derive from BaseController, so the field and the method belong there, and TowerController should drop its copies rather than shadow them. I prefer that to a separate helper class, because the prefab is per-object inspector data.

Tower prefabs probably keep their serialized ProjectilePrefab, since the field name stays the same. That still needs checking in the scene and prefab data, and any enemy prefab that fires needs one assigned. Callers of tower.FireBullet should resolve unchanged. A test should confirm that a tower still fires on its m_fFireInterval, that the projectile faces along dir, and that bullets are cleared on player death.